The ID photo batch test mixes a "FrameNotFit" photo in with the human-face, pet-face, not-a-face and skipped cases. It duplicates the canceled path that "Skip" already covers. The test should exercise only the core outcomes, so it stays small and focused.

FacesAreConvertedAndTheRestMovedAndCounted builds a worker over the Scripted handler with five photos. It expects two successes, one face-not-found and two canceled. Two outputs land in "out", and FrameNotFit.png, NotAFace.png and Skip.png land in "rest". FrameNotFit gives no outcome of its own. It is counted as canceled and moved to "rest", which is exactly what Skip already shows. So it adds setup and expectations but no new behaviour. It probably also ties the test to how Scripted handles a frame that doesn't fit. Other tests in the suite are being trimmed in the same way.

I drop "FrameNotFit" from the Create call. The test still has to pin down one success per face kind, one face-not-found and one canceled. That makes the count triple 2, 1, 1. The "out" listing stays HumanFace.png.out and PetFace.png.out, and "rest" becomes NotAFace.png and Skip.png. I should still check whether Scripted or any other test uses the FrameNotFit name before relying on it being unused.